Every segment class casts LogisticsSegmentTypes to a number when it sets or checks its Type. Some cast to int and some to byte. This is noisy and inconsistent, and it lets mismatched numeric types slip through unnoticed. Segments should set and compare their type as the enum value directly.

Right now LegStatusChangedSegment assigns Type as (int)LogisticsSegmentTypes.LegStatusChanged in both constructors. Its SegmentLayer constructor compares segment.Type against the same int cast before copying Version and Data and calling DecodeData. Sibling segments like DeleteActionSegment and JobEndTransactionSegment cast to byte instead. The numeric casts hide the meaning of the field, and the two cast styles disagree. I plan to drop the casts everywhere so that Type is handled as the enum value itself. That probably means changing the Type property on the segment base class to the enum type, which needs a check. I'd rather not standardise on one numeric cast, because that keeps the noise and still lets any integer through.

The exception message already formats the enum name, so it stays as it is. Any serialisation that writes Type to the wire will probably need an explicit conversion now. That path, and any other callers that compare Type with numbers, still need a look. A test should round-trip a LegStatusChangedSegment through SegmentLayer. It should also confirm that building one from a segment of a different type still throws.